The registration dialog still fetches its label, prompt, help and Cancel texts through the hard-to-read `Ui.bz.aqq.acx` accessor. The other forms are moving to one readable, shared resource lookup. This dialog should follow so it keeps building and showing the same localized texts.

Right now the constructor sets the window and `lbl_Reg_Title` text from `strTitle`. Inside a try block it then looks up four keys through `Ui.bz.aqq.acx`: "RegCode:", "RegPrompt", "RegHelp" and "Cancel". The "RegPrompt" result goes into `m_strPrompt` and is copied into `txt_Reg_Code` before the text is selected. The name `bz.aqq` tells a reader nothing. The edit, options, list and select forms are switching to `GlobalResources.Instance.getString` for strings and `GlobalFonts.getInstance()` for fonts. If the old accessor goes away, this file has to move as well or the build breaks.

I am only swapping the accessor to `Ui.GlobalResources.Instance.getString`. I keep the `Ui.` qualifier because this file lives in `Core`, and the keys stay exactly the same. The empty catch remains, so a failed lookup still quietly leaves the designer's default texts. A test should check that the four keys resolve to the same strings as before, and that `txt_Reg_Code` starts out equal to `m_strPrompt`.